The login-status checks for the client registry, by login name and by endpoint, read the shared dictionaries without synchronization. When other threads log users in or out at the same time, these checks can misbehave. They should stay consistent under concurrent access, like the rest of the registry.

`ContainsKey` queries `allUserInfo` directly, and `ContainsEndPoint` queries `endpointLoginNameDict` directly, with no lock. The class already has a `syncRoot` object. It is probably used to guard the code paths that add and remove users, but I still need to confirm that every writer to both dictionaries takes it. A plain `Dictionary` read that runs during a concurrent insert or resize is undefined. It can return a wrong answer, throw, or in bad cases spin. The fix is to wrap each lookup in `lock (syncRoot)` so that reads serialize with writes on the same monitor.

I could switch to `ConcurrentDictionary`, but that would not keep the two dictionaries consistent with each other, which the existing lock presumably does. Locking on the existing object fits the current design and touches less. The lock is held only for a single lookup, so contention is negligible. A test should hammer login and logout on several threads while other threads call both methods, and assert that no exceptions occur and that the results agree with the final state.